TrovaDITCODinMandCli binds the principal code as a query parameter but still pastes the client code into the SQL text. The lookup should pass both values as bound parameters, matching how the rest of the application now builds its queries. It must still return the client's ditcod from mand_cli, or "" when there is no matching row.

Today PrimoValore takes a single value. It opens a connection, appends one adVarChar parameter of size 255 for the lone ?, and returns the first field, or "" on EOF. Because of that, TrovaDITCODinMandCli can only bind codman, so it concatenates Val(codcli) straight into the statement. I could add a second two-argument helper or an overload. Instead I'll make the value argument a ParamArray and append one parameter per value, in order. Existing single-value callers keep compiling unchanged, and any later lookup with several placeholders gets the same path. Then the lookup becomes "codman = ? and codcli = ?" with codman and Val(codcli) passed in that order.

Edge cases: the placeholders are positional, so the order of the arguments must match the order of the ? marks. Val(codcli) is now bound as a string, so a value like 12 goes to the provider as "12" rather than as a numeric literal. The codcli comparison then relies on the provider converting it. That is probably fine, since other forms already bind codes as adVarChar, but it is worth checking against the column type. Non-numeric input still becomes 0 through Val, as it does now. A test should pin down three things: a known codman/codcli pair returns its ditcod, an unknown pair returns "", and a single-value caller of PrimoValore behaves exactly as before.